The Selleza import code puts its context queries into abbreviated, inconsistent locals (resp, tmpPpl, tempFT, protos). They are hard to read, and they differ from the names used in the other database loaders. I want clear, consistently plural names that say what each collection holds, and no change in behaviour.

Right now the Selleza loader opens a SellezaConversionContext on the SQLite file. It keeps Respirators, People, FitTests and Protocols in locals with mismatched names. One is a plain abbreviation, one has a "tmp" prefix, one a "temp" prefix, and one is clipped. Each is then handed to an ObservableCollection, which enumerates it before the context is disposed. The names don't matter to the compiler, but they hide that each one is a whole DbSet query. The Taldetra loader has the same problem with its mask/person/fittest names. I'm renaming the locals in both loaders at once, along with the m_Path fields in the contexts, which actually hold a full connection string.

I'm keeping the locals rather than passing context.People and the others inline. That keeps the shape the same as the Taldetra loader, where the protocol and exercise sets are reused by AddExerciseInfoToProtocols. Only the local names change. The assignments into Database keep the same order and properties, and enumeration still happens inside the using block. A test that loads a Selleza file and checks the counts of each collection against the source tables should pass unchanged.